Replaying the background track that is already playing starts a second copy of it, so two instances of the same music play at once. A repeated request for the same background track should restart it cleanly, leaving exactly one playing instance on the audio source object.

In AudioManager's background branch, the loop over list_BGMusic stops every earlier background track whose name differs from the requested one. It deliberately skips the matching name, and nothing else stops it, so the old instance keeps running. The name is added to the list only if it is missing, and then the new playback starts on top of the old. The non-background branch already calls StopMusic(audio) first, which is why only background music doubles up. The fix is to call StopMusic(audio) in the background branch too, after the loop and the list update. I keep the loop's `!=` filter as it is, which leaves the rest of the list handling alone, and I update the comment to say the earlier instance of this track is stopped as well.

The test starts the game on the main screen and waits until something is playing on UIRoot/AudioSource. It then calls PlayMusic(Enum_audio.audio_main, true, true) again and asserts that exactly one AudioSource is playing and that its clip is named audio_main.